The debug console crashes with a null reference whenever a command names a field or property that doesn't exist on the target. It happens with "set", and also when resolving a name through the member lookup. A mistyped name should give a readable message saying the member isn't there, not an unexplained crash.

In the "set" branch, Program looks up the FieldInfo and then reads info.FieldType to convert the value, without checking for null. A typo in the field name therefore throws a NullReferenceException. In Member, when GetField returns null, the code calls GetProperty(...).GetValue directly, so a name that is neither a field nor a property fails the same opaque way. For "set", I'll return "No field " plus the word the user typed. The command path already returns strings as replies, so this reuses that channel.

Member returns a value, not a message, so there I'll throw an ArgumentException naming the member. That is more informative than a null dereference. Whether callers catch it and show it still needs checking. Tests should cover "set" with an unknown field, which must reply with the message and not throw, and Member with a bogus name, which must raise ArgumentException.